The integration tests cover cancelling an e-invoice, but nothing checks the normal path: generating an e-invoice for an invoice, then refreshing all e-invoices so the portal's status reaches the invoice. The e-way bill tests should also be able to build a bill from the same seeded invoice. Today the shared invoice seed is probably too thin for this. The seller GSTIN has no e-way bill login, the line item has no tax, and the e-way bill row has no branch. The seed needs to be complete enough that a regression in generation or refresh fails a test.

The shared `InvoiceAsync` helper builds a realistic invoice: state, district, city, a seller GSTIN with e-invoice API credentials, a buyer GSTIN, contacts, product, item, a journal entry with a tax group, one journal item, an invoice item row, an einvoice row with status 1, and an ewaybill row. It returns an `Invoice` record with id, number, seller GSTIN and branch. The existing test drives cancellation through the form endpoint and checks that `einvoicestatusid` moves to 2. Generation and the bulk refresh never run in any test.

I want a test that posts to `AdaequareEInvoiceActionProvider` with the invoice as `journalid` and `gstinvoicetypeid` 1. It should assert the returned message "E-Invoice Saved Successully", spelled exactly as the code returns it. It should also check that the `irn` stored on `galmeliotransact_einvoice` is a 64-character lowercase hex string, meaning the IRN from the portal reply is kept and not left empty or replaced. The same test then calls the `refreshalleinvoices` action and checks three things: the message is "Success", the invoice's `einvoicetatus` column reads "ACT", and `signedqrcode` is not empty. The column really is spelled `einvoicetatus`, so the query has to use that name. Checking the invoices table matters because the refresh is supposed to copy the portal status back onto the invoice, not only onto the einvoice row.

The e-way bill tests in the other file also reuse `EInvoiceTests.InvoiceAsync`. They build the e-way bill payload, generate the bill, and update the vehicle number. That code probably needs things the seed does not provide yet. I'm extending the shared helper instead of writing a second seeding routine, so both suites test the same invoice. The seller's `galmeliocrm_gstindetails` row gets `ewbillgspusername` and `ewbillgsppassword` next to the e-invoice credentials, since the e-way bill provider probably logs in with those. The journal item gets `taxid` 1, because the payload asserts a total invoice value of 1180 on a 1000 row total, and that only works if the line carries a tax. The ewaybill row gets `branchid`, set to the branch the helper already creates, because the payload probably resolves the seller's address and GSTIN through the branch.

Edge cases to watch: once `taxid` is on the line, the cancel test and any other user of `InvoiceAsync` must still pass. Adding tax should not affect cancellation, but I'll run the whole class to confirm. The seller GSTIN is random each run, so the IRN generated for it should not collide across runs. The buyer GSTIN is a fixed literal, which is fine because it is only a reference row. The refresh-all action works on every e-invoice, not just this one. So the assertions look only at this invoice's row and avoid counts that other tests' leftover data could change.

I'm keeping the IRN check to a format match, not a fixed value, because the portal stub probably derives it from invoice data. The QR code check is only that it is not empty, for the same reason.

The test should pin down four things: the generation message, that a well-formed IRN is stored, that refresh reports success, and that the status and signed QR code are written onto the invoice. The helper changes should be enough for the e-way bill test to build its payload and generate the bill.